Many call sites across the codebase still carry casts that do nothing, mostly on calls like `LoadSlashMaterial` and `LoadObject` that already return the needed type. These redundant casts clutter the code and hide real type intent. They should be cleaned up without changing behavior.

In this effect script, the slash trail is attached to the "Bone_hair_04" bone through `objAddSwordSlash`, and its material comes from `GData.dataLoadManager.LoadSlashMaterial(790030, "790030")` wrapped in a `(Material)` cast. The sibling effect scripts already assign the same call straight into a `Material` variable once their casts go. That only compiles if the method returns `Material` (or something implicitly convertible to it), so the cast here adds nothing. I'm dropping it for consistency with the other effects. I'm doing the same for the `(GameObject)` casts on `LoadObject` in the quest button code, the `(byte)` casts on gender, and the outer `(float)` around the buff duration expression.

The one risk is a cast that was quietly narrowing or converting, such as `(byte)param.gender`. Removing it only compiles if the source type already fits, so the compiler itself checks each of these. A build must still succeed. The slash effect should look the same at runtime, with the same bone, timings and material.